The packet data classes this version manager reads no longer resolve by their bare names, because the generated protocol types are now grouped into separate per-channel namespaces. As a result, the handlers for server version, system messages, login messages, the client version reply, the dynamic key and the app sign result fail to build. Each handler needs to read its payload through the correct channel's type: the client version reply comes from one channel and the rest come from the other. Handler behaviour must stay exactly as it is today.

Each handler in ClientVersionMgr follows the same pattern. It calls _msg.GetPacketData<T>() with an unqualified type and then passes the result on, for example to VersionMgr.InitServerTime, LoginMessage, InitAnnouncements or InitVersionConstant, or to GameMessage.ShowMessage. The names used are S_ServerVersion, S_SystemMessage, S_SendLoginMessage, R_ClientVersion, S_GetDynamicKey and S_SendAppSign. The protocol classes are probably now generated inside namespaces named c2g and c2a, so these bare names no longer compile here.

I could add using directives for both namespaces at the top of the file. I prefer to qualify each use instead: c2g.S_ServerVersion.data, c2a.R_ClientVersion.data and so on. If both namespaces define a class with the same name, a pair of using directives would make that name ambiguous, or would quietly bind it to the wrong channel if only one directive were added. Writing the namespace at each call site shows which channel each handler belongs to, and it keeps compiling if the other namespace later gains a colliding name. R_ClientVersion is the only type that comes from c2a. The other five come from c2g. I need to map each one correctly, because GetPacketData deserializes into whatever type I name. A wrong mapping might still compile if the same name exists in both namespaces, and would then misread the payload.

Nothing else in these methods changes. Field accesses such as data.key, data.messages, data.announcement, data.versionconstant, data.needSign, data.needCheatCheck and data.success stay the same. That only works if the namespaced classes keep those members. It probably holds, but I should confirm it against the generated code. The VersionMgr methods that receive the data, InitServerTime and LoginMessage, take the packet type as a parameter, so their signatures probably need the same qualification in another file. Other handlers elsewhere in the project that use these names will also need updating. I'll search for every remaining bare use.

The first check is a clean build. Beyond that, a test should feed each handler a packet built from the qualified type and confirm the fields arrive intact. That means the server time reaches VersionMgr, the announcements and version constants are initialised from the c2a reply, and the dynamic key handler still takes the same branch based on needSign and needCheatCheck as before.